The conflict-detection routine that collects every scheduling conflict uses local collections whose names say the opposite of what they hold. The list named for processed appointments actually holds appointments that span more than one calendar date. The dictionary named for multi-day appointments actually groups single-day appointments by date. Comments currently warn readers "despite the name". I want the names to describe their contents so the comments are no longer needed. The conflicts found must stay exactly the same. This is part of a wider naming cleanup.

The method first collects each appointment's standalone conflicts. It then walks all appointments. Any appointment whose StartDate.Date differs from its EndDate.Date is checked against the multi-day ones seen so far and then added to a list called processedAppointments. A second pass takes the single-day appointments and groups them by date in a dictionary called multidayAppointments. Each one is checked against the earlier appointments on its date and against every multi-day appointment. The logic is fine. The trouble is that the names are misleading, and two comments exist only to say "despite the name". "processedAppointments" and "multidayAppointments" almost read as the wrong way round, so a later maintainer could easily swap them.

I will rename the list to multiDayAppointments and the dictionary to singleDayAppointmentsByDate, and drop the two apologetic comments. I considered restructuring the method, for example one pass that splits appointments into both groups. I rejected that because it would change the order of the conflicts and put more at risk than a rename. I am keeping the comment about the first appointment of a date getting an empty bucket, because it is still accurate. Control flow, the date comparisons and the order in which conflicts are appended all stay as they are.

The collections are local, so no other callers depend on these names. The other renames in this cleanup are separate. Conflict results should not change. A test that is probably worth having mixes overlapping single-day appointments on the same date and on different dates with overlapping multi-day appointments. It should confirm that same-day pairs, single-day versus multi-day pairs and multi-day versus multi-day pairs are each reported once, and that appointments on different dates are not compared with each other.